The least-squares fit routine that computes slope K, intercept b, the residual figure Standard and correlation R is hard to read and review. Its locals are numbered placeholders (num, num2 … num19), so the code doesn't show which value is a sum, a mean or a deviation. One accumulator is built every call and never used. I want the routine made readable so its comments can be checked against the code, with identical results for every input. That includes the current handling of constant x, constant y and very small samples.

The method runs only when IsValid is true. It makes one pass over X and Y to accumulate Σx, Σy, Σx² and Σxy, plus a Σy² that nothing reads. From those sums it computes the slope with the closed form (n·Σxy − Σx·Σy)/(n·Σx² − (Σx)²), rounds it to six places, and then gets b from the means and the already-rounded K. A second pass computes the squared residuals, divides by Y.Count and takes the square root for Standard. A third pass, guarded by Count ≥ 2, builds the squared deviations and the cross product around MathHelper.Average of each series, scales them by Count − 1, and forms R. R is forced to zero when the product of the two deviations is exactly zero.

The problem is only legibility. With names like num7, num9 and num15, a reader can't easily match the code to the comments about cancellation of the n−1 divisor or about b passing through the mean point. The unused Σy² accumulator (num5) suggests it feeds some formula when it doesn't. I'll give each local a name for its role: n, sumX, sumY, sumXX, sumXY, meanX, meanY, averageX, averageY, actual, fitted, deviationX, deviationY, covariance, divisor. I'll drop the dead accumulator. The explicit (double) cast on Y.Count in the Standard division also goes. Standard is assigned from 0.0 and Math.Sqrt, so it is probably a double, and dividing it by an int already promotes. Removing the cast therefore changes nothing.

The code invites some tempting simplifications, and I'm deliberately not taking them. meanX and averageX are the same mathematical quantity, so the third pass could reuse the first. R could also be derived from the running sums instead of a separate deviation pass. Either change could shift results in the last bits of floating point, and K, b and R are rounded to six places, so a tiny difference can flip a rounded digit. The goal is an identical result. So I keep both mean computations, keep the same operation order in every expression, and keep b computed from the rounded K.

The edge cases must behave exactly as today. If every x is equal, the slope denominator is zero, so K becomes infinite or NaN rather than throwing, and b and Standard follow from that. With Count below 2 the deviation loop is skipped, the deviations stay 0.0, and R becomes 0.0. With constant x or constant y, one deviation is zero and R is 0.0 instead of NaN. Standard still divides by n, not n−2. The renaming touches none of these conditions.

The same cleanup fits a few sibling classes in this namespace. The two account classes have redundant (double) casts inside Math.Round and an unused System.Runtime.CompilerServices import. The two-variable equation solver uses num for its determinant and numerators, which I'll name determinant, xNumerator and yNumerator. The stock-code check has a stray double semicolon and a str2 that reads better as exchange, with the negated equality tests written as !=. All of these are meant to leave behavior alone.

A test should pin the outputs on fixed data, so any later drift shows up. A perfect line such as y = 2x + 1 over a few points should give K = 2, b = 1, Standard = 0 and R = 1. Residuals of 1 and −1 should give Standard = 1. Constant y should give R = 0, and a single point should give R = 0. For constant x, K should be non-finite and no exception should be thrown.